The PCL XL parsing code has no single, shared description of what each byte of a stream means. It cannot tell whether a byte is white space, an operator, a data type tag, an attribute marker, an embedded-data marker, a stream binding or the escape that begins the universal exit. Operators also have no readable names in the logs, and the attribute's Type property uses a value-type enumeration that should be the proper set of PCL XL data type tags. A lookup that covers every byte value is needed, with sensible defaults for bytes that carry no meaning, so the parser and its logs can rely on it.

The compositer's attribute class keeps its type in the short m_atttype. Its Type property casts that field to and from PCLXLValueType. The parse code probably also expects a byte-to-tag table, operator names for logging and event constants for the device setting stack. Those live nowhere shared, so I want them in one place. A static class in this namespace can expose HP_tagValueMap and HP_OpValueMap, plus an EventType with Value and Attribute constants that are tied to the PCLXLTag values rather than to bare numbers. Type moves to the new PCLXLDataType enum, whose members are the real tag bytes from 0xC0 to 0xE5. The cast from a short still works, and the setter's cast back is unchanged.

I want a 256-entry array rather than a switch, because the parse loop looks bytes up constantly and an index is the cheapest way to do it. I fill the array in a static initializer from ranges, not from a hand-written literal, so the rules stay readable. Operators take 0x41 to 0xB9. Data types take 0xC0 to 0xE7, but only where the low three bits are at most 5 and the 0x18 group is excluded, which leaves 0xD8 to 0xDF unclassified. After the ranges I set the special bytes: white space (0x00, 0x09 to 0x0D, 0x20), escape 0x1B, the bindings 0x27 to 0x29, attribute 0xF8, and the embedded-data markers 0xFA and 0xFB. The table holds ints, not PCLXLTag, so that -1 can mark unused bytes. For operator names I use Enum.IsDefined with a byte argument, which only works if PCLXLOperator's underlying type is byte. That still needs a check, or the static initializer will throw. Bytes with no operator name fall back to "0x" and two uppercase hex digits.

Tests should pin the boundaries: 0x40 and 0xBA are -1, while 0x41 and 0xB9 are operators. 0xC5 and 0xE5 are data values, but 0xC6, 0xD8 and 0xE6 are -1. Each special byte maps to its tag. An undefined operator byte gives its hex string, and Type round-trips every PCLXLDataType value.